The popup factory methods and related UI code use vague local names like data, mydata, add, ins, temp and value1. They hide what each value holds, and ScoreWarnPopUp.Create even keeps an instance reference it never uses. Rename them so the code reads clearly, without changing behaviour.

In ScoreWarnPopUp.Create the loaded prefab is called data. The result of NGUITools.AddChild goes into mydata, which nothing reads afterwards. Creation only needs the side effect of parenting the popup under NewUIManager's uiRoot. After that it sets the static selectLevel and needScore. I'll rename the loaded object to prefab, matching what I'm doing in EnergyPopUp and LevelUpPopUp, and drop the unused mydata binding entirely rather than invent a name for it. Calling AddChild as a statement keeps the same instantiation and parenting. The static fields are still assigned after the call, exactly as now.

This is a rename across several UI files: LevelUpPopUp, where add is reused for both a prefab and a blueprint ID; NewUIManager; and NewTankSelectPanel. None of it should change runtime behaviour. I'll leave things like the odd name ReflashUI alone to keep the scope to locals. There's no logic to test beyond confirming the project compiles and each popup still opens under the UI root.